The drawing and graphics types still carry the old "ralrovo" prefix (ralrovoTool, ralrovoPoint, ralrovoRulerLine, ralrovoLine and the rest), while the codebase is moving to an "esg" prefix. Rename the ruler-line drawing tool and everything it references so that it uses the esg names. Behaviour must not change: ruler drawing, Ctrl orthogonal snapping and LastPoint reporting should all work exactly as before.

The ruler-line tool derives from ralrovoTool and keeps a ralrovoRulerLine as the line being drawn. It creates that line in Init, copies the surface's default graphic properties onto it, adds it to the current layer and marks it InEdit. While intPoints is 1, the end of the line follows the snap point. With Ctrl held, that point comes from CalcSnapOrtho measured from the line's start. LastPoint returns a point while intPoints is 1 and otherwise returns ralrovoPoint.EmptyPoint. The base classes and point types are being renamed with the esg prefix, and the ruler line itself becomes esgRulerLine deriving from esgLine. Once that happens, this file no longer compiles against the old names.

So I rename the class to esgToolDrawRulerLine, the base to esgTool, and every type reference to esgRulerLine and esgPoint. I leave the logic alone. A rename has to be complete and consistent, so I also need to check every place that constructs or looks up the tool by name, such as command registration or reflection. The cardinal-spline tool gets the same treatment, though one of its local variables still carries the old-style name ralrovoPoint2. A test should confirm that the renamed tool still draws a ruler line and that LastPoint returns empty unless exactly one point is committed.